In the column-style dialog, the label the caller reads back after closing can be stale. Text entered without a key release, such as a mouse paste, is lost. Apply should always hand back exactly what the label box shows.

Right now m_sColumnLabel is only assigned in OnTxtLabel_KeyUp, which copies m_txtLabel.Text on each key release. Text that changes without a key release never reaches the field. A right-click paste or a drag-drop into the box are both like that. OnButtonApply_Click is empty, so when the caller reads the label back it gets whatever was last typed, not what is on screen. The KeyUp comment describes this gap.

I could move the copy to a TextChanged handler. The smaller fix is to also copy m_txtLabel.Text in the Apply handler, so the value is current at the moment the user commits. I'm keeping the KeyUp copy, since I haven't checked whether other code relies on it, and I'm updating both comments to match. Cancel still needs a look: a KeyUp may already have changed the field before Cancel is pressed. A test should paste text with no key events, press Apply, and check that the caller receives the pasted label.